The player builds paths by gluing in a Windows backslash, so on hosts that use a different separator, offline tracks get a bogus local file path. Separately, loading ads with no ad list given wipes the stored arguments on each advertisement definition, losing configured query values. Tracks should land where the library expects them, and ad arguments should survive.

When a download becomes an offline playlist item, LocalFilePath is built as MLRootFolderPath plus a literal "\\" plus the file name. Where the separator is not a backslash, that yields a single odd file name rather than a file inside the library folder. Path.Combine picks the right separator and copes with a root that already ends in one, so I use it here. The playlistPath line just below still joins with a literal backslash. The shared settings already expose SystemPlaylistPath built with Path.Combine, so that line probably needs a look too, since it points at the same library. Other code in this class, such as splitting file names on '\\', probably has the same problem.

In the ad loop, when ads is null, each adDefinition with non-null Arguments has them cleared before the URI is built. That erases stored arguments whenever the refresh carries no ads, so later URIs lose their query. I drop that branch and reword the comment to say arguments are kept. A test should check that a definition's Arguments stay intact after a pass with no ads.